The driver code is full of casts that do nothing: ints cast to int, a UInt32 cast to uint, numeric literals wrapped in (int). They clutter the parsing logic and raise redundant-cast warnings. I want them gone across the drivers without changing any behaviour.

In this file the answer parser checks whether `_param` equals `(int)myTask.m_ReadCode + 0x40000000`, once when the element is missing from the table and once to decide whether a non-good quality byte becomes a result code. Later, in the value scaling, `lTemp` is cast to float before it is multiplied by `ftemp`. Both casts look redundant. The `(int)` probably is because `m_ReadCode` is already int-typed. I still need to confirm that type. If it were unsigned, dropping the cast would move the comparison into a wider type and could change the result. The float conversion is implicit from an integer anyway, so the value and any precision loss stay exactly the same.

The same cleanup covers the other driver files. There, `(uint)` sits on a `UInt32`, `(DOPSTRUCT)` is applied to `pAddStruct`, `(double)` sits on an `Int32`, and `(int)` wraps literal case labels and return codes. Since this is only cleanup, a test should pin down the outcomes. That means `RESULT_PARAMETER_NOT_FOUND` for a missing parameter, the quality-to-result mapping, and the scaled printed values, which must all match before and after.